The lyric importer produces wrong results. The lyrics buffer is rebuilt with only the title on every line it processes, so the song text does not build up across lines. Copyright publishers come out as words run together with no spaces and tacked onto any earlier publisher. The copyright year is never recorded. Imported presentations should hold the full lyrics, a readable publisher, and the year or year range taken from the copyright line.

Right now `stringbuffer` is declared inside the for loop that runs from `current_line_marker` to `End_line_marker`. Each pass sets it to null and seeds it with `presName` followed by two newlines. Whatever a pass adds is thrown away on the next pass, so the buffer can never hold more than the title plus one pass's worth of text. I'm moving the declaration and the title seeding to just before the loop. The buffer then starts once with the title and a blank line and keeps growing. I'm keeping the variable name, so later code that reads it should still work. I still need to check that nothing after the loop depended on the per-pass reset.

In the copyright branch, words that aren't treated as a year go into `presentation.Publisher += singlevalue`. That glues words together with no space and adds them to whatever was already there. Instead, I'll build a local `publisher` for the current copyright line, joining words with single spaces, and assign it to `presentation.Publisher`. This replaces the old value rather than appending to it.

The year is never stored anywhere. If `copyrightparts[0]` splits on '-' into pieces that all parse as integers, I'll put that whole word into `presentation.Year`. This covers both "1995" and a range like "1995-2000". A word with a trailing dash leaves an empty piece, which fails `int.TryParse`, so it won't count as a year. Tests should check that all lyric lines end up in the buffer, that "Some Music Co" stays spaced, and that a single year, a year range, and a non-year first word each set `Year` correctly.